The redirect classes have no class-reference object that code can hold at runtime. Because of that, the Sequence unit cannot build its table that maps each redirect type to the class that implements it. Each redirect class, including the string-keyed ones, needs such a metaclass instance, so that redirects can be created and looked up by type.

Today TFieldedTextSequenceRedirect_ExactString and its abstract base TFieldedTextSequenceRedirect_String are plain classes declared in one place. The Sequence unit now wants to fill FieldedTextSequenceRedirectTypeInfos with a class reference for each redirect type. It reaches them through a nested metaclass on each type, for example TFieldedTextSequenceRedirect_ExactString.y.cl. Those nested classes and their single static instances are declared in a separate file for every class at once. That only compiles if every outer class is partial, so the fix here is to mark both string redirect classes partial. Their bodies stay as they are.

I prefer this to writing the nested metaclass inside each class file. It keeps all the class references together in one file, where TObjectHelper.ClassType can find them. The Boolean, ExactFloat, ExactDecimal and other redirect and field classes need the same partial modifier. The base TFieldedTextSequenceRedirect has to stay compatible too, because the table's Class field is typed TFieldedTextSequenceRedirect.an. A test should check that, once the Sequence unit is initialised, every type entry in the table holds a non-null class reference of the matching metaclass.